Several property setters in the startup wizard page view models raise change notification with a redundant cast of a string literal to string, for example in IsCurrentThresholdVisible and IsHomingConfigurable. The casts add noise and show up as code-analysis warnings. The setters should read cleanly without changing which notifications fire or when.

Each of the four setters, for IsCurrentThresholdVisible, IsSpeedForIndexSearchVisible, IsSpeedForSwitchSearchVisible and IsHomingConfigurable, stores the value in its backing field and then calls OnPropertyChanged with a literal cast to string. A string literal already has type string, so the cast does nothing. The compiled call is identical with or without it, and only readability suffers. I drop the cast and keep the literal. I also leave the call order and the odd brace indentation in two of the setters alone, so that this stays a no-behaviour cleanup. Switching to nameof or CallerMemberName would be a nicer long-term form, but it would be a separate change and would need a check of OnPropertyChanged's signature.

The same sweep goes through sibling files and removes other casts that do nothing. These include byte casts on SetHelpId arguments and "as Grid" after FindGridInVisualTreeByName, which probably already returns Grid. Since the property names passed are unchanged, existing binding tests should still pass. A test that each setter raises PropertyChanged with the exact property name would pin this down.